When adding selected clocks to the EOSDB fails, the error is silently swallowed. If the failure happens after the loading-hardwares progress work has begun, that work indicator also stays stuck. The failure should be reported to the user, and any started progress work should be closed.

Today AddClocksToEosdb wraps everything in a try, and the catch only copies e1.Message into a local that is never used. So any exception ends the operation with no feedback. Worse, once rows are found, AppUtils.BeginApplicationWork is called with the row count. An exception after that point leaves the application in its "working" state, because nothing in the catch ends it.

I'll track with a local flag whether BeginApplicationWork actually ran, setting it right after that call. In the catch I'll call EndApplicationWork only when the flag is set. An early return or an exception before the work begins should not end work that was never started, and calling it unbalanced could probably disturb the indicator. Then I'll show the message through PelriLio.MessageBox.Show with the system-message title, an error icon and AppUtils.MessageBoxOption, matching how I'd expect other errors to be presented. I still need to check how the success path ends the work, so the catch doesn't close it a second time if the exception comes after a normal EndApplicationWork.

A test should force an exception after BeginApplicationWork and check that the work ends and the error box appears. It should also throw before the rows are loaded and check that EndApplicationWork is not called.